On an empty palace the two vizirs always start on the same squares, so every duel opens identically. Each duel should instead start on squares drawn for it, mirrored through the palace centre. In online games both sides must start on the same drawn squares, which means the squares the master sends with the start message. The online tests need to keep working and check this.

Today the online test reads the master's start message only for the current team. It then takes the spawn squares from the palace state and assumes a fixed layout. PlayBothTurns steps a vizir whose square ends in ",1" one way and every other vizir the other way. Once the starting squares are drawn per duel, that suffix test no longer says which direction stays on the board. A vizir could be asked to step off the edge, or two expected squares could differ from what the game actually does. I will choose the direction from the parsed second coordinate instead: below 4 it steps +1, otherwise -1. Because the squares are mirrored through the centre, the two vizirs still step in opposite directions. This is probably safe for any drawn start, though I still need to check it against the grid size.

The more important point is agreement between peers. The start message's fields 5 and 6 appear to carry the two vizirs' squares as comma-separated numbers. The test should parse those fields and assert that they equal the squares the palace actually spawned. This pins down that the client takes its starts from the master and does not draw its own. The existing move RPC expectation is built from the actual spawns and the attack one names no square, so they need no change. Elsewhere, the mini-palace preview loads empty_1 with the new argument set to false, probably so the preview is not drawn at random. A duel test should check that the two starts are mirrored and that two AI duels in a row differ.